The level 7 lion and the other level 5 and level 7 predator scripts are near-identical copies that differ only in a few numbers and clip names, so any fix must be repeated in each. I want one shared behaviour, with each predator keeping its own attacking flag that Timer reads.

Today lion71Mov waits 15 seconds after Start, then plays "run" and enables its splineMove. Each Update it destroys itself if PlayerPrefs "level2" is not 7. When AS_BulletHiter.die equals 17 it stops the spline, plays "death" and destroys itself after 2.2 seconds. Any trigger plays "bite" and sets the static attacking to 1. lion51Mov, wolf52Mov, wolf53Mov, wolf71Mov and bear71Mov repeat this. They differ only in level, delay, die value and attack clip, and the bear also differs in its run and death clips. I will move the logic into an abstract generic base, PredatorMov<T>, with a parameterless constructor in each subclass. Unity can still instantiate that constructor, and it sets only readonly fields.

A plain non-generic base would collapse the static attacking into one field shared by every predator. Then one predator's bite would look like another's, and Start resetting it would clash. Using a self-referencing generic gives each closed type its own static. That way lion71Mov.attacking probably still resolves for Timer, but those references still need a look. Optional parameters cover the bear's "walk" and "4LegsDeath". Tests should check that triggering lion71Mov sets only lion71Mov.attacking and that the 15s, 17 and level-7 values hold.